The general settings object uses accessor names that describe table-column layout: left width, right width, alignment, decimals, sort index, scale, offset and so on. It actually holds the radio's name, radio and repeater IDs, preamble and hang times, battery saver, tones, language, VOX, time zone and clock. So the validation and default-setting code is very hard to read or check against the general settings page. Every accessor should be named for the radio setting it holds. Stored values, validation ranges, fallbacks and defaults must stay exactly as they are.

Today ValidateHeader works through the header one field after another. It resets GetLeftWidth to 1 when it falls outside 1..16776415. It resets GetRightWidth to 16776415 when it falls outside 1..16777215. It resets GetAlignment outside 0..1 to 0 or 1, chosen by whether the language setting is exactly "zh_CN". Several other fields have their own upper bounds and go back to 0. GetValueEnd is the one field with a lower bound of 500 instead of 0. The GeneralSettings constructor seeds the same object: SetHeaderText(name), widths of 1, 16777215, 960 and 2000, a run of booleans, then alignment from the language. It ends with SetStepSize and SetGroupIndex from the local BaseUtcOffset, and SetScaleX through SetLevel from DateTime.Now.

The code runs correctly. The trouble is that nothing in it says what it means. The only way to learn that SetOffsetY is the hour, or that GetMaxWidth is the group call hang time, is to open the settings page that copies these values into its controls. There, numGroupCallHangTime reads GetMaxWidth, cbxLocale reads GetAlignment, chkLED reads GetIsVisible, and so on. With names like these, a wrong bound or a swapped field would look perfectly normal in review.

I want a straight rename to radio terms and nothing more. The mapping comes from how the page uses each value. Header text becomes the radio name, the left and right widths become the radio ID and repeater ID, and min, max and default width become preamble duration, group call hang time and private call hang time. Alignment becomes language, display index becomes battery saver mode, precision becomes battery saver delay, decimals becomes talk permit tone, sort index becomes low battery alert interval, and value start and end become VOX level and delay. Step size and group index become the time zone hours and minutes, and scale, offset, weight and level become year through second. I also considered a thin wrapper with meaningful names over the old accessors. That would leave two vocabularies side by side, and the misleading one would still be the one that stores the data. Renaming the fields and accessors in the settings class itself is cleaner.

Behaviour must not move. Every bound and every fallback stays as it is. That includes the repeater ID accepting up to 16777215 but resetting to 16776415, and the VOX delay's lower bound of 500. The language check in ValidateHeader still compares only against "zh_CN", while the constructor accepts both "zh-CN" and "zh_CN". The rename changes neither. That mismatch probably deserves its own look, apart from this work. The comments in ValidateHeader that talk about left width, right width and alignment need to use the new names too.

The same rename has to reach every caller. The SystemSettings constructor and its validation follow the same pattern and need the same mapping. The page that syncs the clock and fills its controls needs it as well, including accessors such as the password and the reject-unknown-calls flag. The settings class also needs new field and accessor names and a doc comment that describes radio settings instead of column layout. Its language accessors stay non-virtual, like the old alignment ones. Other callers probably exist, so I will let the compiler find them all instead of trusting a text search.

Tests should fix behaviour, not names. A freshly built GeneralSettings should hold the same defaults as before: radio ID 1, repeater ID 16777215, preamble 960, both hang times 2000, and VOX level 2 with delay 500. Validation should reset each field at just past its bounds and leave values at the bounds untouched. The language fallback should give 0 for "zh_CN" and 1 for anything else. The time zone split should give 5 hours and 30 minutes for a +05:30 offset.